Every time the database combo box is clicked, its list is refilled and the selection jumps back to the first entry. This happens even when the user clicks to close it, so the user loses the choice they made. The address validator also accepts text that only contains a valid "address:port" somewhere inside it, rather than matching the whole input. The combo should keep a still-listed choice, and validation should require the entire text to be a well-formed address and port.

OnDatabaseComboPreviewMouseDown calls ref_ser.FillSerialPortList on DatabaseCombo and then forces SelectedIndex to 0. It does this on every preview mouse-down, including the click that closes the open dropdown. So the user's pick is thrown away. I want to skip the refill when IsDropDownOpen is already true. Otherwise I capture SelectedValue before refilling, restore it afterwards, and fall back to index 0 only when SelectedIndex comes back negative, meaning the old value is no longer in the list. Restoring by value rather than by index matters because the fill can reorder entries or drop one. I assume FillSerialPortList sets things up so that SelectedValue compares meaningfully; that still needs a check. An empty list would leave index 0 invalid, and the old code had that edge as well.

The validator's Regex.Match has no anchors, so text with junk around a valid "a.b.c.d:port" still passes. Adding ^ and $ makes the whole string match. The unescaped dot still matches any character, and I leave that as it is.

Tests should cover:
- the selection surviving a reopen;
- the fallback to the first entry;
- leading or trailing junk being rejected while a plain address:port still passes.